The server browser window no longer compiles against the current ListView widget, whose item constructor now takes a row's cell texts as one array instead of as separate arguments. The server list, the settings list and the players list must build again and show exactly the same columns and text as before, so players can still browse, inspect and join servers.

Today every row in this window is built by passing each cell's text as its own argument to ListView.Item. The settings view gets name and value, and the players view gets name and ping with "ms" appended. The server view gets name, map, players over max, spectators over max, and ping. The updated widget probably takes only a string array, so these calls no longer resolve. I could put a variadic overload back into ListView, but that widget is shared and being reshaped elsewhere in this update; the kick vote view is moving to the new column signature. So I will wrap the existing values in an array at each call site. I won't change the widget.

The cells must stay in the same order so they still match the columns. The ping stays half the elapsed request time. The server item is also the key into _QueriedServers, so it must be one instance, created once and used both for the dictionary and for _ServerView.Items. Other parts of the same upgrade, such as the LiteDB collection type moving to ILiteCollection, need their own fixes. I should probably search the project for other ListView.Item call sites. A test should check that selecting a queried server fills the settings and players views with the right cells, and that the server row shows the expected five columns.